In the exported PDF checklist table, rows whose work type or content category is missing get their merged cells wrong. Cells that belong together are started again or stacked on top of each other instead of forming one grouped cell. Empty values should group exactly like the "기본업무" and "-" labels they already display as, so the printed table lines up.

When the table is built, each item's work type defaults to "기본업무" when WorkTypeName is null, and its category defaults to "-" when ContentCategoryName is null. The row-span counting loops compare against those defaulted values. The checks that decide whether to open a new merged cell do not: they compare the previous item's raw WorkTypeName and ContentCategoryName with the current defaulted value. Suppose the previous item has a null work type and the current one defaults to "기본업무". The check sees null against "기본업무" and opens a new cell, even though the span loop already covered this row. The rows end up double-counted and the table layout breaks.

The fix is to apply the same null defaults to items[i-1] in both "start new group" checks, so they agree with currWork, currCat and the span loops. I could also normalize the items once before the loop, but that is a larger change. A test should mix null and "기본업무" work types, and null and "-" categories, in consecutive rows, and confirm that each group produces a single spanning cell.